When renaming a folder whose indexed files include episodes, the rename dialog opens with the standalone-episode preset. It should open with the series preset, the same one series libraries get, so episodes are named consistently. The set of rename presets is also being reorganized.

Right now this catalog rename path bails out with a toast if the candidates are all directories. Otherwise it picks a preset: `MediaRenamePreset.EpisodeStandalone` if any candidate has `MediaType == "episode"`, and `MediaRenamePreset.Series` if not. It then passes that preset to `RenameManagerDialog` along with the candidates and target. The library-driven path already uses `Series` for series libraries. Its anime branch is moving to `AnimeSeasons`, so the preset set is being reshaped. `EpisodeStandalone` may well not survive that, which still needs a check across the project.

The smallest fix is to make the episode branch choose `Series`. That leaves both arms of the ternary equal. I'll keep the episode check as the spot where an episode-specific choice could go back later, and I can also collapse it to a plain assignment. The directory-only guard and the dialog construction stay as they are. I need to search for other uses of `EpisodeStandalone`. A test should check that candidates containing an episode open the dialog with `Series`, that movie-only candidates still get `Series`, and that directory-only candidates still show the toast and open no dialog.